Cutting cells and pasting them elsewhere does not move the references to them, as a spreadsheet user expects. A formula such as =A1+100 elsewhere, a reference from another sheet, and even a moved cell's own formula keep pointing at the emptied source. After a cut, these references should follow the cells to where they went. `$` locks should be kept. A range reaching outside the cut cells should stay put. Undo should restore everything in one step. In the same pass, Wrap Text and whole-row formatting should each undo in one step, and sorting should keep equal rows in their order.

Today a cut paste writes the source cells into the target, clears the source cells the paste did not write over, and drops the source's tables. Nothing touches formulas that read the source. So after cutting A1:A3 to C1:C3, a cell holding =A1+100 still reads the now empty A1. A reference from another sheet does the same. The moved cell itself now sits in C3 but still says =A1*2, so it evaluates against an empty cell. The existing test even asserts that stale "=A1*2" in C3. I want it to expect "=C1*2" and a value of 2. In the overlapping case, A1:A3 cut to A2:A4, A4 should become "=A2*2".

The code already has a path for rewriting references after a structural change. TakeOutReferencesTo builds a GenericParser with Deleted set. It then re-parses every formula cell outside the deleted range whose referenced ranges intersect it, and assigns the new expression only when its text differs. Rather than walk expression trees and patch references by hand, I'll pull that loop out into a shared Reparse helper. The parser gets a second mode: the moved range, the offset it moved by, and the sheet it moved to. When a reference on the moved range's sheet lies wholly inside it, the parser rewrites each cell part by the offset and points the reference at the destination sheet. It keeps the `$` prefixes exactly as typed.

When the paste finishes a cut, I call Reparse over all formula cells in the workbook. For deletion, cells inside the range are excluded. Here they must be included, because the pasted cells were written with their original text and their own references into the source have to move too.

There are edge cases. A range only partly inside the moved cells, like A1:A4 when A1:A3 was cut, must stay as it is, since Excel does the same. So the check requires every part of the reference to lie inside the source. Whole-row or whole-column references have no cell parts and should be left alone. A transposed cut cannot map references by a simple offset, so I skip following there. References from other sheets qualify the sheet name, so the test uses sheet.Name in a formula on a second worksheet. It checks $A$2 becoming $C$2, A1:A3 inside SUM becoming C1:C3, and A1:A4 staying. Undo matters too. The rewritten expressions must be recorded in the same undo step as the paste. The test checks that after one Undo, E1 reads "=A1+100" again with value 101. I still need to confirm that assigning cell.Expression inside the paste joins the open undo group.

Two more tests belong in this file. Wrap Text changes the cells' format and then auto-fits the rows without a custom height. The toggle itself depends on types Mono lacks, so IncreaseIndentation stands in for the format change. One Undo must revert the indent and leave UndoStack empty, so the autofit must not push a separate step. Indenting the whole row "2:2" should set the row's FormattingRecord to 1 and undo back to null. Whatever groups these operations into one step still needs a look.

Sorting is the last one. The sort probably relies on an unstable sort, so rows with equal keys can be reordered. The test fills 20 rows with the key 1 and their index in column B, sorts A1:B20 by the first column, and expects B to stay 0 through 19. I use 20 rather than a handful because small inputs are probably sorted in a way that hides the instability. The comparison moves into a local so both sorts share it, and the test needs System.Linq for the sequence checks.